Several Unity scripts use placeholder local and field names such as testMonsterConfig, tempPmData, jn, keys1/keys2, tempNewVal and sMutaterequiredGold. These names make the code harder to read and review. They should be renamed to say what each value is, with no change in behaviour.

In GradeUpSpecialEffects.setMonsterInfo, the config looked up by monsterId in MonsterCollection.monsterConfigs is stored in a local called testMonsterConfig. That local is then used to check for MonsterType.AIR_RANGE and move the sprite to y = -150. The "test" prefix is unclear: it makes the value look like leftover test scaffolding, even though it is the real config for the monster being shown. I'll rename it to monsterConfig, which matches what the same value is called elsewhere, such as in MutateMenu and UpgradeMonsterMenu.

This is a pure rename of a method-local variable, so nothing outside the method sees it. The same cleanup goes through the sibling scripts. That includes sMutaterequiredGold, tempPmData, jn, tempNewVal/tempNewGrade and keys1/keys2. sMutaterequiredGold is a private field, so the change stays within its class. I'll make sure every use of each old name in the rest of setMonsterInfo is updated, or the build breaks. The real check is that the project compiles. A test could confirm that air-range monsters still get y = -150 and all others still sit at 0.